The ULA timing numbers are scattered as bare literals across the raster counters, the display fetch schedule and the video writer: 224 T-states per line, 312 lines per frame, 16 and 64 for the first visible and first display lines, 2 pixels per T-state, and frame-length values such as 69888. They repeat in several places, their meaning lives only in comments, and keeping them in step is error-prone. I want each timing fact to have one shared, named definition that all of these classes use, with emulation behaviour unchanged.

Right now UlaCounters hard-codes the frame geometry. Tick wraps TStateInLine at 224 and Line at 312. SetTo and TStatesInCurrentFrame divide and multiply by 224. VisibleY subtracts 16, DisplayY subtracts 64, and VisibleX multiplies by 2. The same 224 shows up again in UlaFetchSchedule and UlaVideo. UlaFetchSchedule also has 69888 for frame normalisation, 2 and 128 for the fetch window, and 64 for the display row. UlaVideo has 3584 for the visible start. Nothing ties these copies together. A comment like "3584 T-states are 16 lines" is the only thing linking one number to another.

I'll put these values in a single static UlaTiming holder. The names will be TStatesPerLine, LinesPerFrame, FirstVisibleLine, FirstDisplayLine, PixelsPerTState, TStatesPerFrame, VisibleStartTState, DisplayFetchTStateInLine and DisplayFetchTStatesPerLine. Every call site then reads from that holder. I'm choosing shared constants over private consts in each class, because private consts would still let the classes drift apart. This is a pure rename of values, so each constant must equal the literal it replaces exactly. IsFinalTState still compares against 311 and 223, and IsDisplayLine still uses 64 and 256. I'm keeping this pass to the direct substitutions above, and those two properties need a follow-up look.

Tests should confirm that behaviour doesn't move. SetTo(14336) should still give line 64, T-state 0, and DisplayY 0. Ticking through a full frame should land back at IsFrameStart. VisibleX at T-state 10 should be 20. Values one frame past the end should still fold back in the fetch schedule, for example 69890 to T-state 2. Fetch lookups at the window edges, T-states 1, 2, 129 and 130 in a display line, should keep returning the same results as before.